Three small cleanups in the add-in. When a registry value is missing or empty, the opened subkey is left open. Exception logs name the outermost method in the trace instead of the method where the error was thrown, which makes them much less useful. The web client used to download files is never released. Handles should always be closed, logs should point at the throw site, and downloads should not leak clients.

In the registry reader, `tmpKey.Close()` only runs inside the branch where the value was found and converted with `ToString()`. The branch that logs "cannot be read" leaves the key open. I'll move the close after both branches so every path that opened `tmpKey` closes it. An exception thrown while reading could probably still skip it, and that needs a look. For the exception serializer, `new StackTrace(exception, true)` orders frames from the throw point outward. `GetFrame(FrameCount - 1)` is therefore the outermost frame, usually the method that caught the exception. `GetFrame(0)` gives the file, method and line where it was thrown, which is what the "Error in" text means. The file name and line can still come back empty when symbols are missing, and String.Format simply prints them without throwing.

In `DownloadFile`, `dwlClient` is never disposed. The global try/catch already swallows errors, so calling `Dispose()` right after it runs on both success and failure, before any retry. A retry has to make its own client, which needs checking. Tests should check that a logged exception names the throwing method, and that reading an absent registry value closes the key.